The stock history lookup by date range only ever returns 2013 records, whatever dates are passed. A chart range such as November 2012 to March 2013 drops the 2012 rows. The lookup should return every record for the symbol between the two dates, across year boundaries, so the candlestick and financial charts show the full requested range.

At present the range query filters storage on PartitionKey equal to the symbol and on Year equal to the hard-coded string "2013". It then narrows by Date in memory against DateTime.Parse(lwDate) and DateTime.Parse(hgDate) and sorts by Date. Any record outside 2013 never comes back from the table, so the in-memory date filter has nothing to work with. I could drop the Year condition and rely only on the in-memory filter. That fixes correctness but downloads every row for the symbol. Instead I'll bound Year in storage between the years of the two parsed dates. Year is a string property, so I format each year with CultureInfo.InvariantCulture. The comparison is lexical, which is fine for four-digit years. The in-memory Date filter stays to trim within the edge years. The comment about what is downloaded needs updating.

The other date-range reader carries the same hard-coded filter and gets the same fix, plus a doc-comment update. A test should query IBM from 1 November 2012 to 1 March 2013 through both readers and expect exactly the 2012-11-15 and 2013-02-15 records, in order.